The Windows service host sets its service name with a hard-coded "LanveDex" string, separate from the name the service is installed under. If the two ever drift, the host and the installed service disagree about which service they are. The host should take its name from the same single definition the installer uses. While in this startup file, drop the redundant fully qualified type names.

Right now the startup code resolves the tenant directory, runs the one-off CLI or "diag"/"diagnostics" modes, and then builds the host. AddWindowsService is given the literal "LanveDex" as ServiceName. The installer probably defines its own name for registering the service, so the same string lives in two places with nothing keeping them in step. The cleanest fix is to point the host at the installer's name, WindowsServiceInstaller.ServiceName, rather than inventing a shared constant elsewhere or reading the name from tenant config. Config would let each tenant differ from what was actually registered. I'm adding a using for LanveDex.Core.Scheduling, which is probably where that installer type lives. I still need to confirm that.

The calls to IniConfigLoader.ResolveTenantDir, AgentCliRunner.RunAsync and AgentDiagRunner.RunAsync spell out full namespaces even though the file already imports Config, Engine and Diagnostics, so I'll shorten them. Behaviour stays the same. The main edge case is existing installs: the installer's constant must still equal "LanveDex", or services already registered would no longer match. A test should pin that value down.